The EPG calculation export of constructions no longer builds against the reworked architectural and quantity domain model. The old construction categories (facade, roof, interior wall, brick edge) are gone in favour of wall, floor, flat roof, sloping roof, panel, window and door. The shared unique-number helper has been split per engine. Layer sorting and the glazing g-value are now exposed differently. The export should again map each construction to the right EPG construction type, write its materials and g-value, and use the EPG-specific numbering, so EPG calculations keep producing correct input files.

Right now the construction exporter is typed against the generic `UniqueNumbers` and uses it to build `ConstructionName`. `GetConstructionType` switches on `ConstructionType.Facade`, `Floor`, `Roof` and `InteriorWall` for type 1, `WallBrickEdge` for 4, window for 2 and door for 3, and throws for anything else. Materials come from a parameterless `GetSortedLayers()` in two places: the main opaque export, where the sort number also feeds the material's order attribute, and a second materials block. The transparent branch reads `GFractionGlazing` as a plain double for `GwaardeN`. None of those members exist in the shape the model now has, so this file has to follow the model.

For the type mapping I keep the EPG meaning and just translate the categories. `Wall` replaces both facade and interior wall. `Floor` stays. The old single roof becomes `FlatRoof` and `SlopingRoof`, and both belong in group 1. `Panel` takes over the slot that brick edges had and maps to 4. Window and door are unchanged at 2 and 3. The doc comment has to describe the new categories. Any type outside these, such as `Undefined`, should still throw, not be exported silently. The view code elsewhere treats floors as above/below and roofs as envelope parts, and that is consistent with lumping them into group 1 here.

The numbering property moves to `EpgUniqueNumbers`. The sibling building-part exporter makes the same switch, and both probably pass the same instance down from the building export, so the types must agree. `GetUniqueConstructionName` is still called on it. I should confirm that the EPG variant keeps that method with the same semantics.

`GetSortedLayers` now wants a name, probably so problems with the layer order can be reported against a specific construction. I pass `Construction.Name` at both call sites. The loop body and the null-layer/no-material skipping stay as they are. For the g-value, the model now offers `TryGetGFraction(out Fraction)`. That needs the `QuantityTypeModel` namespace, and I cast the `Fraction` to double for the XML element. Its boolean result is not consulted in this path. What a failed lookup leaves in the out value, and therefore what ends up in `GwaardeN`, still needs a look before I rely on it. The branch that handles blinds follows unchanged.

Tests should cover four things. First, pin `GetConstructionType` for every enum value: wall, floor and both roof kinds give 1, window 2, door 3, panel 4, and any other value throws. Second, an opaque construction's materials come out in sort order with matching order attributes. Third, a transparent construction writes a `GwaardeN` equal to its configured g-fraction. Fourth, the construction name is produced through the EPG numbering.